Every time the replicator builds one of its config-database-backed collections (events, all KPI sets, local-farm KPI sets, admin-farm-status KPI sets), the call site downcasts ReplicatorConnection.ReplicatorConfigDatabase to ReplicatorDatabase, and sibling code does the same elsewhere. These casts are noise. If the property ever returns something else, they fail at runtime where the compiler could have caught the problem. The callers should pass the config database straight through with no explicit casts, and behaviour and constructor arguments should stay as they are.

In the lazy getters for _replicatorEventsList, _allKPISets, _localFarmKPISets and _adminFarmStatusKPISets, each collection is constructed from the owner, then (ReplicatorDatabase)ReplicatorConnection.ReplicatorConfigDatabase, then either null or true. The cast only makes sense if the property is typed more loosely than the constructor parameter. The same pattern appears in the export-queue construction and the package Add overloads. The same kind of casts also appear around SystemMapFamily, where values are cast to IMapFamily. So the cleanup covers the whole codebase, not just this file.

I'd rather drop the casts at the call sites than add a helper property that casts once. A helper would still hide a possible runtime failure. Relying on the declared type lets the compiler check every call site. This only compiles if ReplicatorConfigDatabase is declared as ReplicatorDatabase, or as something the collection constructors accept. I still need to confirm that declaration and the constructor signatures for ReplicatorEventsCollection, ReplicatorKPISetCollection and AdminFarmStatusReplicatorKPISetCollection. The third argument needs care. Where null is passed, removing a cast on a sibling argument could make overload resolution ambiguous, as the (ReplicatorDatabase)null passed to AddEvent suggests. I'll check that the null-versus-true distinction still selects the intended constructor, since true scopes the collection to the local farm.

The refresh behaviour, the lazy-null checks and the ApplicationException-to-ReplicatorException wrapping noted in the comment don't change. A test should check that each getter returns a collection built on the same config database instance, that the local-farm set is still farm-scoped, and that the admin set is still the subclass.